Importing a table without binary columns needs to pick its batch size from the category for ordinary data rows. The import task still refers to that category by a name the row-data type no longer uses, so the code no longer builds. Both the table load and the foreign-key parent check should resolve again, and they must keep using the same batch size as each other.

ImportTask computes a batch size in two places through ImportBatchSize.GetBatchSize. It passes the table's RowCount and a row-data kind: Binary when table.HasBinaryData is set, otherwise Text. The first place is the load, which passes the size to sqlTableWriter.ImportTable or to the other load path. The second is ValidateImportedForeignKeyParents, which rereads the dump in batches of that same size so that memory per batch matches the load. The naming of the data-type enums is being aligned elsewhere in the project; AtDataType, for example, now uses VarChar, Image, Int and AutoNumber. The non-binary member of ImportRowDataType is probably now DataRows, so Text no longer resolves.

The fix is to use ImportRowDataType.DataRows in both calls and change nothing else. I keep the two expressions identical on purpose. If the validation pass ended up with a different category than the load, its batches would no longer match the load's memory profile, which the comment in ValidateImportedForeignKeyParents relies on. The Binary branch stays as it is. I still need to search the project for any other use of the old member name, including tests and any switch inside GetBatchSize itself. A test should check that a table without binary data gets the same batch size from both call sites, and that a table with binary data still gets the binary size.